The config-phase packet building still looks up the altitude packet through the `MsgType` enum under the `LordeLix` namespace. Now that message-type enums are being merged into `AppFrameWork.MsgType`, this reference needs to point there so the project builds and the lookup still matches altitude packets.

In the loop over `qiPacketInfo.ConfigPhase`, each `QiPacket` gets `Phase_Type.Configuration` and a `packetInd`. The code then uses `Find` to get the first config entry whose `msgType`, cast to int, equals `LordeLix.MsgType.AltitudePacket`. If one is found, it reads the payload field with `FieldEnumName` 2018. Other files in this project are switching their references from `AssersionMsgType` and `AssertionMsgType` to a single `MsgType`, and they now qualify `DataBaseInfo` as `AppFrameWork.DataBaseInfo`. So the `LordeLix` qualifier probably no longer resolves.

I keep the int cast on both sides and change only the namespace qualifier to `AppFrameWork.MsgType.AltitudePacket`. I spell out the full name, and don't add a using, because a bare `MsgType` could clash with other names in scope. One thing to check is that `AltitudePacket` in the merged enum has the same numeric value as before. Otherwise the `Find` returns null without any error and the 2018 field is never read. A test should build a config phase that holds an altitude packet and assert that it is found.